Several repository methods use local variable names that don't say what they hold. The Eterra sync stores the exported data in `temp` and loops over it with `tt`. The parsed parcel features are called `others`. The values packed into the file URL token sit in `paramss`. Similar vague or misspelled names appear in nearby repositories. Anyone tracing the sync or the token code has to work out each variable's meaning from context. I want these locals to have descriptive, correctly spelled names, with no change at all to behaviour, data written, or token format.

Today the sync method builds a `ServiceEterra` and calls `ExportAllData`, keeping the resulting `Dictionary<string, string>` in `temp`. It then loops over it by index, calling `temp.ToList()[i]` into `tt`. Entry 0 goes to every layer in `limite`, entry 1 to `terenuri`, and a third branch writes to `cladiri`. Each write turns `tt.Value` into UTF-8 bytes and calls `AddFile` with `tt.Key`. The surrounding comments already describe these entries as exported files. The names `temp` and `tt` are the only places where that meaning gets lost. Later in the method, the projection of `obj.Features` into an anonymous type of parcel properties is named `others`, and `others.ForEach` creates or updates `EterraLand` rows. In the URL-building code, the two-element list of `unitId` and the file id is called `paramss` before it is serialized and encrypted.

The problem is only readability. `temp`, `tt` and `others` say nothing, and `paramss` looks like a typo. A reader has to follow the comments to learn that the dictionary holds exported files, that the projection is parcels, and that the list holds the token's values. I plan to name each local for its content: the export dictionary and its current entry as exported files, the projection as parcels, and the list as the token values.

I'm keeping this to renames on purpose. The loop invites a rewrite: it rebuilds the list with `ToList()` on every pass, and the three near-identical branches could become a lookup from position to layer group. But the comment notes that the mapping depends on the order of entries `ExportAllData` returns. I don't want a naming cleanup to touch that logic. The same goes for the anonymous projection and the `ForEach` body. Their property names stay as they are, and only the variable holding the sequence changes.

There are a few things to check. Each new name must not clash with another local or lambda parameter in the same scope. C# rejects a local in a nested block that reuses an enclosing local's name, and this method is long with nested lambdas, so I'll scan for an existing local named like the new ones before settling on them. For the token, the variable name has no effect on the JSON: `JsonConvert.SerializeObject` of a `List<int>` produces the same array whatever the variable is called. Existing URLs therefore keep decoding, and the '+'/'/' replacement step is untouched.

The related repositories get the same treatment. In the GIS configuration lookup, the lambda parameter is named `_db` while the query itself goes through the `_db` field, which makes the predicate confusing to read. I'll rename that parameter to `x`. `f` in `GetUserApyKey` becomes a name that says it holds the API key. `encripted` and `decriptedUserId` get correct spelling. In the vector formats repository, `layerCategories` actually holds vector formats. In `GetLayerFieldsAsync`, `unallocatedToLayerExtraFields` holds fields that are allocated to the layer, so it is misleading there. The `unallocatedExtrsFieldsDTOs` typo should also go wherever it appears. Public method names stay as they are, since renaming them would affect callers.

Since nothing should change at runtime, a test's job is to pin current behaviour. For the sync, the first exported entry should still be written to every "limit" layer, the second to every "teren" layer, and the third to every "cladi" layer, each with its key as the file name. For the token, encrypting `[unitId, fileId]` and reversing the character replacements should still give back the same two integers. A clean build is the main check that no reference was missed.